Building the RTF preview for an announcement row in the main grid opens an NHibernate session and never closes it. Every preview or HTML export therefore leaves a session and its database connection open. The session should be closed once the announcement and its stored file have been read. The control returned to the caller should stay the same.

The method reads the long "ID" from the selected DataRowView and calls NHManager.OpenSession(). It uses sess.Get<Ogloszenia>(rowId) to load the announcement and, when o.IndPlik is set, loads its Plik bytes into a new RichEditControl as RTF. Then it returns the control. The session is never disposed, so each call probably holds a connection until finalization or garbage collection, and repeated previews can exhaust the pool. The fix is to put the session in a using block and return the control from inside it. Dispose then runs on every exit path, including when LoadDocument throws.

Before disposing, I need to check whether IndPlik is lazily loaded. If it is, it has to be touched while the session is still open, and it is, because the null check and the Plik read both happen inside the block. The returned control holds only loaded content and no entity reference, so closing the session does not affect it. A test should confirm that the session is disposed after the call and that both the filled and the empty-file cases still return a usable control.